In the code that builds the image brush for the warp background, the bitmap variable has the unclear name `bi3`. It hints at earlier siblings that do not exist and says nothing about its role. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method makes an `ImageBrush` with `Stretch.Fill`. It then creates a `BitmapImage`, sets its `UriSource` to the relative path "images/warp.jpg", assigns it as the brush's `ImageSource`, and sets the brush's `Transform` to a `MatrixTransform` built from `Invert(mat)`. The local holding the bitmap is called `bi3`, which reads like a leftover numbering and tells a reader nothing. I am renaming it to `bitmap`. That matches how the surrounding locals (`imageBrush`, `mat`) are named after what they hold.

This is purely a local rename within one block. The uses are the declaration, the `UriSource` assignment, and the `ImageSource` assignment, and all three must change together. I keep the object setup as it is, since restructuring it is outside the scope of a naming cleanup. No behaviour changes, so there is nothing new for a test to pin down beyond the brush still loading "images/warp.jpg" as before. I should still check that `bitmap` does not shadow or clash with another local or field in the method.